Printing a data grid loses its last real row whenever the grid does not allow users to add rows. Only with the blank "new entry" row present does every data row appear. Also, when the rows happen to fill a page exactly, a trailing blank page can come out. Printouts should always show every data row, never the empty new-entry row, and no empty extra page, whatever the grid's add-row setting is.

The document treats printed row 0 as the header and printed row i as grid row i - 1, and it sets _intRows to the grid's RowCount. That count only works out when AllowUserToAddRows is on. Then RowCount includes the new-entry row, so the header plus RowCount - 1 data rows equals RowCount. With the setting off, there is no placeholder row, so the printout needs RowCount + 1 printed rows, and the current count cuts off the final data row. I will add one to the count only when AllowUserToAddRows is false. That keeps the mapping intact and leaves the new-entry row unprinted. A grid with no rows and adding off then gives a count of 1, which is just the header.

That new count is a count of printed rows, not a grid index. The column-width pass indexes _dgvDataGrid[i, j] with j up to _intRows, so with the larger value it would step past the grid. That loop must go to _dgvDataGrid.RowCount instead. Measuring the placeholder row there is harmless.

Separately, at a page break the code sets HasMorePages from the print range alone. If the break falls on the last printed row, this probably asks for an empty page. I will also require that i + 1 is still below _intRows, keeping the SomePages/ToPage check.

Tests should cover:
- with adding off, all N rows print;
- with adding on, N - 1 data rows print and no placeholder row;
- rows that exactly fill a page give no blank page;
- a page-range print still stops at ToPage.